The content list views no longer build against the current list-type and popup enums. The converters and handlers in this file still use the old `EContentsListType` members, such as `MY_PC`, `SHARE_PC`, `SHARE_FOLDER_FILELIST`, `FOLDER_FILELIST` and `SEARCH_PAGE`, and the old `POPUPTYPE.SHARFOLDERSETTING` value. Other parts of the app have already moved to the new category names for main libraries, the My PC share folder and the device list. This view needs to follow, keeping the same behaviour: library reloads, empty-list messages, visibility and column widths, and the sharing-folder settings popup.

Right now this file decides several things by switching on the current `EContentsListType`. The library reload calls `CMD_LoadMainLiraryContents` for three list types. One converter returns `Visibility.Visible` when no parameter is passed, and the same converter passes through `value[2]` for the folder file list. The empty-content message picks between the library-setting hint and the share-folder-setting hint. A grid length is 23 for library lists and star-sized for the folder list. The settings dialog opens as a `ModalWindowFrame` with `POPUPTYPE.SHARFOLDERSETTING`. All of these use member names that the surrounding code has dropped. The command handler and view model now refer to `MainVideo`, `MainPhoto`, `MainAudio`, `InMyPCShareShareFolder` and `InDeviceList`, so the old names here probably no longer exist and the file cannot compile.

The mapping I intend is the one the other call sites already use. The three "library" cases (`MY_PC`, `SHARE_PC`, `SHARE_FOLDER_FILELIST`) become `MainVideo`, `MainPhoto` and `MainAudio`, which keeps each switch's three-way grouping intact. The folder-oriented cases (`FOLDER_FILELIST` and `SEARCH_PAGE`) both become `InMyPCShareShareFolder`. The popup value becomes `POPUPTYPE.SHARING_FOLDER_SETTING`. I am renaming references rather than reintroducing aliases on the enum. Keeping the old names alive would leave two vocabularies for the same state, and other files have already standardized on the new one.

One edge case comes from the collapse. In the no-contents message switch, `SEARCH_PAGE` and `FOLDER_FILELIST` shared a branch. If I mapped both to `InMyPCShareShareFolder` as separate labels, C# would reject the duplicate case, so they have to become a single label producing the `ASH_Common_ShareFolderSetting` message. In the switch near the loading and search check, `SEARCH_PAGE` becomes `InMyPCShareShareFolder` on its own, so the `value[3]` check now applies to the share-folder list. That is the intended meaning, but it means that branch and the visibility pass-through now both react to the same list type. In the visibility converter, the trailing `if` on `InMyPCShareShareFolder` with a non-null parameter stays separate from the switch, so the two library/folder paths still do not overlap.

Other places need the same treatment, and some are already in progress. The search box setup builds `SearchItemDic` with `Add` calls. Since the old group keys now map onto the same `Main*` members, that code probably needs a look, because `Dictionary.Add` with a repeated key throws. XAML bindings that pass list types into these converters should also be checked for any old member names.

For tests, I want the converters covered for each of `MainVideo`, `MainPhoto` and `MainAudio`. They should return `Visibility.Visible` with a null parameter, a grid length of 23, and the library-setting message. For `InMyPCShareShareFolder`, the tests should check the star width, the share-folder-setting message, and that `value[2]` passes through when a parameter is given. A check that the sharing-folder popup opens with the new popup type would round it out.